Opening a file that is not a results file, such as a project file, shows an error but leaves the results window broken. The results already on screen are lost, and the bad file may still land in the recent-results list. A failed load should change nothing.

Today LoadProjectResults probably puts a fresh result set into CurrentResults before loading the file into it. When LoadXMLProject2 or a later step throws, the catch block only logs the error and shows a MessageBox. CurrentResults and LastFileNameUsed are left pointing at whatever was half-built. AddToRecentResultList runs before ResultsChanged, so if ResultsChanged fails on bad data, the file is already in the recent list. I will keep the previous result set and file name in locals before the try. The catch will put both back and call ResultsChanged again so the form matches the restored results. I will also move the recent-list update to after ResultsChanged, so only a load that gets through that step is recorded.

The test opens a good results file and records CurrentResults and the recent list as a joined string. It then loads SampleNonLinear.xml from the projects folder. A short timer closes the modal error box so the test does not hang. The test asserts that CurrentResults is the same instance as before and that the recent list is unchanged.